Create1DMultiGradeTable builds the multi-scan 1D grade table for the report. Its local variables have names like str, str2, result, result2, num2, num6, num7 and strArray, which say nothing about what they hold. The method mixes the current row, the whole table, the parent scan result and each child result, so anyone fixing or extending it has to trace every assignment to know which string or object is which. I want the locals to have names that say what they are. The table text it produces must stay exactly the same.

The method starts with two empty strings. One holds the row being assembled and the other holds the finished table, which is what gets returned. In the StaticModule case it writes a grade header and a row of counts split from ST_GradeTable. It then writes a Scan header across a number of columns: 10 for StaticModule, otherwise the parent's TotalResults. Next comes a Scan Reflectance Profile row, filled by matching each child's ScanNumber to the column. After that it writes a bold total grade whose label width is derived from a measured pixel width. In the Multiaverage case it adds ZModule, code length and code height rows. Because str is the row and str2 is the table, and result is the parent while result2 is the child, every line has to be decoded before you can trust it.

My plan is to rename the locals by role. str becomes line and str2 becomes table. result becomes multiResult, since it is the scanResult cast to ScanResult, and result2 becomes childResult. strArray becomes gradeCounts, because it holds the five counts for grades 0 to 4. num2 becomes columnCount, since it only controls how many scan columns are written. num6 becomes labelWidth, the measured and scaled pixel width of the total-grade label. num7 becomes labelColumnWidth, because it ends up as the width argument to SetFormatString. The names that are already clear stay as they are: layoutColor, intLayoutQuality, micrometerShort and the loop indices i, j and k.

The repetition in the method suggests bigger moves. The row building could go through a StringBuilder, and the three Multiaverage parameter blocks, which are nearly identical, could become a helper. I am leaving both out of this change. A pure rename can be reviewed by checking that each identifier maps one-to-one and that nothing else moves. Folding in a restructuring would make the output much harder to prove unchanged. Consolidation can follow once the names make the structure obvious.

I need to be careful with the nested assignment idiom, where table is built from the sum of table and the result of assigning line plus a newline to line. Each rename must keep both the assignment and the concatenation exactly as they are, so that line still carries its trailing newline afterwards. The inline comments also refer to locals by name. The comment about the child being dereferenced before its null check, and the comment about the pixel-width ratio, both need to use the new names, or they will point at identifiers that no longer exist. Neither the logic those comments describe nor any condition, bound or format argument changes in this step.

Nothing outside the method should need to change, because all of these are locals and the signature stays the same. Callers are unaffected.

A test should pin the returned string for several fixtures and compare it character for character with the current output. The fixtures should cover a StaticModule result with a full five-entry ST_GradeTable, and one with fewer entries so that the counts row stops early inside the try. They should cover a Multiaverage result with the ZModule, code length and code height parameters present, and one where they are null. They should include a parent whose ScanReflectanceProfileClass is null, so that row is skipped, and children with both Good and non-Good StatusLight, so that the red and blue styling appears. They should also include the early-return cases for a null input and for empty ChildResults.